The busbar-drawing code in the lighting scheme routine declares an ObjectId local, initialises it to a default value, and then overwrites it with the result of every AppendEntity call for the three busbar lines and their end marks. The value is never read afterwards, so the variable is dead weight. It makes readers think the id is needed later, and it probably draws an unused-assignment warning. This is a cleanup: the variable should go, and the drawing output should stay exactly the same.

Right now, inside the per-box loop, the code creates busbar1 as a continuous line and busbar2 and busbar3 as ACAD_ISO02W100 lines with LinetypeScale 0.2. It then draws the short vertical end marks, busbarFiveEnd, in an inner loop. Each entity is appended to model space through currSpaceBTR.AppendEntity and registered with trans.AddNewlyCreatedDBObject. A local objId is set to default(ObjectId) and then takes the return value of each AppendEntity call. Nothing in this block reads objId after those assignments. I still need to confirm nothing further down the method uses it before I delete it.

The simplest fix is to drop the declaration and call AppendEntity as a bare statement. Its return value is optional to use, and the entity is added to the block table record whether or not the id is captured. I considered keeping objId for a later lookup, but there is no consumer, so keeping it would just preserve the noise. The repeated currSpaceBTR = trans.GetObject(..., OpenMode.ForWrite) calls are also redundant within one transaction. They are harmless, though, and I am leaving them alone to keep this change tightly scoped to the unused variable.

Behaviour should not change. The same entities are appended in the same order with the same properties, and the transaction handling is untouched. I need to check whether objId is assigned again later in the method. If it is, that later assignment may have been compiling only because of this one, or it may now need its own declaration. A test should draw a scheme with a known number of boxes and groups and confirm the model space contents match the current output. It should cover the three busbars with their endpoints and linetypes, and the count of end marks.